A few spots in the truck layout save and restore code hold a value in a local variable that is used exactly once on the very next line. This happens when encoding the JSON before the atomic write, when reading the main save and the backup save, and when building the partial-restore report. These one-use locals add clutter to methods that are already long. The goal is to tidy them up so the methods read more directly. Behaviour, log messages and file handling must stay exactly the same.

Today the save path builds a `UTF8Encoding(false)` into a local `encoding` and then calls `GetBytes(newJson)` on it. The restore path reads `_savePath` into `mainLayoutJson` and reads the `.bak` file into `backupJson`, and each string goes straight into `DeserializeDocument`. The partial-restore warning stores `group.Count()` in `expectedForAsset` only to concatenate it into the report entry. None of these locals is used again after the next statement, so they add names without adding meaning.

I'll inline each one. The encoder becomes a direct `new UTF8Encoding(false).GetBytes(newJson)`. The two `File.ReadAllText` calls move inside `DeserializeDocument(...)`. `group.Count()` goes directly into the string. Evaluation order and the values produced are the same in each case. The exceptions are also the same: a failed `File.ReadAllText` still throws inside the same `try`. `group.Count()` is still evaluated once per group. I'll keep the BOM-less encoding. Caching a static encoder would be a separate decision and isn't needed here.

Nothing outside these methods should need changes. The edge cases are the ones already handled: a null document or item list that skips the restore and leaves the original save preserved, the `.bak` fallback, and the report format `key=unclaimed/expected`. I'll leave both untouched. A test should pin down three things. The written file has no BOM. A corrupt main save still skips the restore and leaves the original save preserved. The partial-restore warning text stays the same, for example an asset entry still reads "name=1/2".